Making a new article from the articles dialog and giving it categories files those category links under article id 0, not the new article's id. The article then never shows in its chosen category, and stray links pile up under id 0. Linking a new article should just work.

Today SetCategoriesForArticle takes article.Id.GetValueOrDefault() straight away. For an article that has never been stored, Id is null, so every link is written for id 0. The categories tab of the new-article dialog probably calls this before the article has been saved, which is why the bug shows up there. I could make every caller store first, or throw when Id is null. Storing inside the method covers all callers at once and matches what the method promises. So when Id is null I call Store(article) first and then read the id. I still need to check two things: that Store actually fills in article.Id, and that a later Store from the dialog updates the row instead of inserting a second article.

The dialog test should create a named article in the root category and find it there by name, exactly once. It should also assert that GetCategoriesForArticle(0) comes back empty, so no links leak to id 0. That same test also checks the price round-trip under de-DE, which depends on the invariant-culture fix in the multi-language model.